The time picker's drop-down is broken when `clockParts` is set to fewer than all parts before the form is shown. For example, Hours | Minutes drops down without the hours and minutes track bars, so the user cannot pick a time with them. Separately, the track bars reach past the right edge of their page, so a thumb at its far end (such as 23:59:59) is cut off.

The drop-down should show the bars for exactly the chosen parts, whenever `clockParts` was set. A pick from them should set the value. Every bar and its thumb should sit fully inside the page.

Today `DoEnableParts` computes each part's flag from `FClockParts` once, writing it only to the edit field, such as `edtHours.Visible`. It then copies that field's `Visible` into the matching track bar and label. It also builds `AnyVisible` by reading the four fields' `Visible` back. The trouble is that `Visible` reads false while the control is not on a shown form. When `clockParts` is set on a picker before its form shows, every read-back gives false. So the bars and labels are hidden even for the chosen parts, and `tabPage2` gets `AnyVisible` false. The flags were right; reading them back through `Visible` is what loses them.

My fix is to compute each part's flag from `FClockParts` and assign it to the field, bar and label together in one chained assignment, so nothing depends on reading `Visible`. `AnyVisible` likewise comes straight from the mask: it is true when `FClockParts & AllParts` is non-zero. Milliseconds keeps its odd rule. `nxPromptLabel9` is first set to `AllTrue` with the separators, then overridden by the Milliseconds flag alone. I keep that ordering and the comment about it, and fold the override into the milliseconds chain.

The second cause is `tabControl1.ShowTabs = AllTrue`. This tab control takes every page out along with its strip. When not all parts are set, the page holding the bars goes too, even once the visibility above is right. I could keep fiddling with `ShowTabs` and page visibility, but that setting is all-or-nothing in this control. What I actually want is to drop only the text page. So when `AllTrue` I call `tabControl1.ShowPage(tabPage1)`, otherwise `HidePage(tabPage1)`, and the bars' page stays. I also correct the comment above `AllTrue`: it now says the separators and the text page depend on it, not the tab strip. The existing `tabPage1.Visible = false` and `tabPage2.Visible = AnyVisible` lines stay as they are.

The layout problem is separate. All four bars sit at x = 8 and are 160 pixels wide. The tab strip at the left leaves the page only about 143 pixels wide, so each bar runs past the edge and the thumb is clipped near the maximum. I'll make all four bars 128 wide, still at x = 8, so 136 fits inside the page with room to spare. I'll put a short comment on the milliseconds bar saying why, since the number looks arbitrary otherwise. Only the `Size` lines change; locations, styles and colours stay.

Edge cases: with `AllParts` set, the path matches today apart from how the flags reach the controls and the `ShowPage(tabPage1)` call in place of `ShowTabs = true`. With no parts set, `AnyVisible` is false, so `tabPage2` is hidden and the text page is hidden too. The text page and separators need all parts, so any partial mask hides them. Whether `ShowPage` and `HidePage` cope with being called repeatedly as `clockParts` changes is worth a quick look in the tab control.

For tests, I want one that builds a picker with `clockParts` set to Hours | Minutes before hosting it, then drops it down. It should assert that `trackHours` and `trackMinutes` are visible and `trackSeconds` is not. It should then move hours to 18, click OK, and expect 18:30 from a starting value of 10:30. In the existing drop-down test I'll add a check that each of the four bars' `Bounds` lies within `tabPage2`'s client rectangle, which pins the width fix.